The synchronized ordered hashmap wrapper is not fully synchronized. Contains, Count and the indexer getter read the wrapped map without taking its SyncRoot, so concurrent readers can see torn or in-progress state while another thread mutates. Separately, Remove on the ordered map drops a whole slot even when that slot holds a single entry whose key does not match the requested key under KeyComparer, which silently deletes an unrelated entry. Both should behave correctly.

SyncHashmapImpl wraps another OrderedHashmapImpl and locks _map.SyncRoot around most calls, and its own doc comment admits that Contains, Count and the this[key] getter skip the lock. A wrapper that reports IsSynchronized as true should not let reads race with writers that hold the lock. I will wrap those three in lock (_map.SyncRoot), the same as the other members and the indexer setter, and update the summary so it says these also take the lock. The lock is cheap next to a torn read, and I would rather keep one consistent rule than hold reads to a weaker one.

The Remove bug is in the unsynchronized map. It looks up _hashtable[key] and, if the slot exists, drops the whole slot before looking at what it holds. For a list slot the code then puts back the entries whose keys do not match under KeyComparer. A single OrderedValue has no such check, so a slot found under key but whose stored Key differs by KeyComparer still gets removed. I will add an early return when the slot is an OrderedValue whose Key does not match under KeyComparer, and update the summary to say so. The list path stays as it is.

Tests should cover these cases. Remove with a key that finds a single-entry slot whose stored key does not match must leave Count and enumeration unchanged. Remove with a matching key must still delete. In a list slot, only the matching entries may go. For the wrapper, a basic check is that Contains, Count and the getter return correct values while other threads add and remove.